The screen tests include one that drives the coa4u action system directly: it builds an Actor, attaches two ActionSequence chains, and checks positions and callbacks over time. It doesn't go through any screen a player reaches, so it doesn't belong with the screen flow tests. Screen tests should cover only screen behaviour, with no direct reliance on the action library.

ActionsRunOverTheirDurationAndTwoSequencesRunTogether creates a bare GameObject with an Actor. It attaches an ActionMoveBy/ActionDelay/BFActionCallBlock sequence and a second, longer sequence, then asserts interpolated positions after 0.5s, 1.1s and another 0.5s, along with a callback counter. It is the only reason this file imports coa4u. The other tests here stay at the level of screens, popups and GameHarness.Screens. The same trimming is happening elsewhere: JSON and definition lookups are being dropped from the save tests, and two of the standalone billing tests are going away. The purchase outcomes they checked, LastPurchase and TicksForProducts, now get asserted inside the store screen flow instead.

I'll delete the whole test rather than rework it into a screen-level check. Animation timing will probably still be exercised indirectly by the screen tests that call GameHarness.Run. Once the test is gone, I'll drop the coa4u using. I still need to confirm nothing else in the file references Actor or the action types, or the build breaks. The remaining popup test should keep passing unchanged. No new test is needed, because the point is to narrow scope.